The project does not build: the progress dialog's class and message property no longer match the names its callers use. The script import form, for example, creates an `LC` and sets `i_` to clear the message. We want the dialog to answer to those names so the marquee progress shown during script loading and the project-handling progress work again. The cross-thread update and finish behaviour must stay as it is.

Today the class is `ProgressDialog` and exposes a `Message` setter. Its `UpdateProgress` marshals onto the UI thread through an `AJ` delegate, then blocks on `AsyncWaitHandle.WaitOne()` until the update is applied. `Finish` marshals through an `EJ` delegate and does not wait. Callers construct `LC` and assign `i_`, so the names have drifted apart. Renaming callers back is the other option, but the import form already uses `LC`/`i_`, so I align the dialog to them. The names `LC` and `i_` are unclear, but they are what the rest of the code calls.

The delegate types also need changing. I use `ProgressInfoHandler` with the shape (sender, title, message, percent) and `OperationCompletedHandler` with (sender, aborted). I still need to confirm that both exist with those signatures and whether `AJ`/`EJ` are still defined anywhere. The class is partial, so the designer half must carry the `LC` name too, or there will be two types.

The import form sets `ProgressStyle`. I should check that the dialog really exposes that name rather than some other one. A test should check four things:
- Calls from a worker thread update the text.
- An empty message leaves the previous text, since only `message.Length > 0` assigns it.
- `UpdateProgress` still waits for the UI thread.
- `Finish` still returns without waiting.